The album pages can't be tested. Deleting an album from the catalogue, or from a user's own album list, does nothing. The album grid pages four rows at a time, so tests need a way to reach a given album's row, as the genre tests already do.

The genre tests have a private Open helper. It looks up the genre's index in the sorted name list and loads ManageGenres.aspx. If the index is 4 or more, it posts Page$ with index / 4 + 1 to GenresGridView, and it hands back index % 4 as the row. The new album tests need the same steps against AlbumPage.aspx and AlbumsGridView, keyed by album id. Copying the logic a second time invites drift. So I'm moving it onto the shared test browser class, next to Command. It will take the path, the grid name, the ordered keys and the key, and return the row. Callers still supply their own ordering query, because the genre tests order by name and the album tests order by id.

If the key is missing, IndexOf gives -1, which stays on page one and returns -1 % 4, which is -1. The caller's ordering has to match the grid's. The genre helper then collapses to a call into this, and its System import goes away. The empty DeleteAlbum stubs also need real deletes, including the per-user one on PersonalAlbums. The tests should pin that an album on page two is reached, and that removing an album from a user's list leaves it in the catalogue.